After the encoder is stopped, its streaming watchdog keeps running. It can re-open sessions when a matching window shows up later, so a stopped encoder comes back online without anyone asking. Once stopped, the encoder should leave new windows alone and its sessions should stay offline.

Close walks the session list and shuts each MMServerSession down, but nothing in it turns off _streamingWatchDog. The timer keeps firing after Stop. When it sees a window that matches a session, such as a freshly shown "mm-late" window, it probably re-opens that session and sets _parms._online again. The simplest fix is to disable the watchdog at the very start of Close, before any session is torn down. That way it cannot race the teardown or bring a session back in between. Guarding inside the watchdog callback would also work, but turning off the timer is the direct statement that a closed encoder has no watchdog. Restarting the encoder probably needs to turn the timer back on, and that still needs checking.

To pin this down, I extend the existing window test. I take the "Application-2" session, call Stop, show a new "mm-late" window and wait long enough for several watchdog ticks, using Thread.Sleep(12000). Then I assert that the session's _parms._online is still false. Sleeping is crude, but there is no event for something that should never happen.